The lobby we build in the host does not yet have its store page, player space and social pages, or a way to start a multiplayer match from the name field. So those lobby flows cannot be reached or exercised. Wire them into the lobby build so they behave as the real Lobby scene does.

Right now the lobby build makes Main with GameLobbyUI, the name field and gold text. It adds the Notice popup and the ShareManager, then calls Activate. Nothing reaches the store, the social/space pages or match start. Those parts are now built by their own scene builders, which each have an AddToLobby entry point. So this file only has to call them in the right places. I keep it to calls rather than building the pages inline here. That keeps each feature's objects and wiring next to its own components.

Order matters. StoreScene needs ui.m_StartPage to hang its Store button on, so I call it early, before the Notice. SocialScene needs the Main object for its MySpaceButton and SocialButton. MultiPlayerScene needs lobby.m_NameField, because it puts its Start button under the field's parent. It also reuses an EnterMainGame if one already exists. All of these must run before Activate, so every component is in place when the lobby wakes. A test should check that the Store, Social, Start and MySpace buttons each lead to their page or start the game with the typed name.